When a purchase turns ads off, the "GO Pro" menu item and the banner space are hidden by a second copy of the hiding logic instead of the regular ads setup path. The two can drift apart. Ads-off after a purchase should match whatever the normal ads setup does.

Werbung_aus currently destroys adView if it exists, sets rightPlace to true, and then hides things itself. It hides menu item index 10 in navigationView and sets the ad_view_container FrameLayout to ViewStates.Gone. Its doc comment says this mirrors what adsinit does. That duplication is the problem: any change to the hiding in adsinit, for example a new menu position or another view, would not reach the purchase path. The obvious fix is to call adsinit after setting rightPlace and let it do the hiding. It probably checks rightPlace to decide this, which still needs a look.

With the manual hiding gone, Android.Views is no longer needed for ViewStates, so that using can probably go. The doc comment should say that adsinit does the hiding. Before relying on it, I need to confirm that adsinit with rightPlace already true does not create or load a new banner. I also need to confirm it is safe to call a second time. A test should check that after Werbung_aus the "GO Pro" item is hidden, the container is gone, and no ad is requested.